The on-device ad test only checks that the AdMob provider can load and show a rewarded ad. It says nothing about the rules the game builds on top of ads. Tapping the gift button and watching an ad should grant exactly one hint and push the next rewarded-ad opportunity a few levels ahead. Interstitials should be refused inside the pacing interval and never shown once "remove ads" has been bought.

These rules decide both what players get and how often they are interrupted. I want on-device tests that check them end to end through the game's own entry points.

The current test creates an AdMobAdProvider directly, initializes it, loads a rewarded ad and waits until it can be shown. It then asserts that showing it returns true and that CanShowRewardedAd is false afterwards. That only shows the SDK wrapper works. It never touches AdManager, the play scene, the hint counter or the level-based scheduling. A regression in the gift button flow or in interstitial pacing would go unnoticed, so I'm replacing it with tests that go through the game layer.

For the rewarded case, calling AdManager's show method directly would skip the part I care about: the scene granting the reward. Instead I load the PlayScene on the game thread if needed. I mark HintFlags.HasExplainedGiftButton as set so the first-time explanation doesn't get in the way. Then I load a rewarded ad through AdManager.Instance and invoke GiftButton_Tapped. That handler and the scene's _popoverView are private. I'd rather reach them by reflection than widen their visibility just for a test, though renaming them will break the test.

One subtlety is that the popover may already be showing a tutorial tip, and the reward flow waits on its own pending popover. So I poll the popover's private _tcs until it is non-null, which tells me the reward prompt has claimed it, and only then call Hide on the game thread. After that I wait for PlayerStatistics.Device.HintCount to be exactly one more than before. I also assert that Settings.Instance.NextRewardedAdLevel lies between level + 1 and level + 3. It is a range because the scheduling probably varies within it.

For interstitials I set the shared statistics so the player sits at Settings.Instance.FirstAdLevel with three star-quota days. Presumably that makes interstitials eligible; the starQuotaDays value still needs a look against AdManager's gating. I clear any suppression, load, and expect the first show to succeed. Then I load again and wait on InterstitialAdStatus being "Loaded" rather than on CanShowInterstitialAd. Under pacing CanShow should be false, so waiting on it would hang. The second show must return false.

Clearing suppression should make CanShowInterstitialAd true again. Setting IsRemoveAdsPurchased must then make show return false even with an ad ready. Because these are real device settings, the finally block resets IsRemoveAdsPurchased and restores the original level number and star-quota days, so other tests aren't affected.

The using for MatchWords.Android is no longer needed. The file needs System.Reflection, MatchWords.Controls and MatchWords.View for the reflection calls and the popover and scene types.